In CfgFileFinder, the loop over the .cfg files found in a folder names its variable `kvp`. That reads like a dictionary key-value pair when it is really a plain file path string, which misleads readers of the lookup code. I want the loop variable given a name that says what it holds, with no change in behaviour.

The loop runs over `Directory.GetFiles(folder, "*.cfg")`, which returns string paths. Each path goes to `AddCache`. The loop then compares the full path against `Path.GetFullPath(filePath)`, ignoring case, and checks `ValidateFile`. If both pass, it returns the name as it appears on disk. The variable is called `kvp`, which suggests a KeyValuePair. That name is probably left over from code that walked a dictionary, perhaps the cache itself. It makes the lookup harder to read, because a reader expects `.Key` and `.Value` and finds a string instead.

I'm renaming it to `file` everywhere in the loop body. I'm not changing the comparison, the validation order or the return value. Since this is a name-only change, it needs no new test. The existing tests for finding a file with different casing should still pass unchanged. Any other `kvp` loops over real string collections in the project still need a look.